When the tray app is started at logon, its working directory is not the application folder, and startup fails because the icon cannot be found. A tenant file that has no machines list also needs to be handled by the tray's own check. The tests should reproduce both conditions so that these failures cannot come back unnoticed.

TrayStartShowsAndWritesTheAssignedUser starts the tray from whatever working directory the test runner uses. That is probably the output folder, where favicon.ico sits next to the binaries. The old constructor loaded the icon by relative name, so this test never caught the throw that happens at logon. With the icon now resolved from AppDomain.CurrentDomain.BaseDirectory, I want the test to start the tray from a different directory. I will set Environment.CurrentDirectory to installation.Data before Ui.Run and put it back in a finally block. The working directory is process-wide, and leaving it changed would affect every later test. The restore sits outside Ui.Run, which probably runs the async lambda to completion before it returns. The assertions themselves stay as they are: the status reads "User: alice", the Assigned User and Hostname items are set, and Owner is alice.

In the refresh test, writing a tenant file with only a tenantName already leads to "Error during sync." I want to be clear about which layer deals with this. So I will assert that DeviceInfoFetcher.FetchDeviceInfo for installation.Tenant returns an object whose machines is null. The fetcher passes the gap through unchanged, and the tray's null check on tenantInfo.machines (which logs and returns) is what has to handle it. The path-segment caching is covered in the fetcher tests, so it needs nothing here.